The phone tests stop checking once the tutorial page is reached. They never confirm that the app's main page is a navigation page or that shared resources such as the "TxtPontos" text are loaded. They also never check that the tutorial's PRÓXIMO and ANTERIOR buttons move forward and back. Regressions in startup setup or tutorial paging would pass unnoticed, so the tests should cover both.

Right now the startup test only asserts the screen text prefix ("== Tutorial ==", then "== Login ==") and the type of DeviceHost.CurrentPage. It says nothing about how Application.Current was set up. If the app stopped wrapping the tutorial in a NavigationPage, or stopped loading the resource dictionary, the test would still pass. I want the tutorial step to also assert that Xamarin.Forms.Application.Current.MainPage is a NavigationPage and that Resources["TxtPontos"] equals "Fenletia". That expected value is probably meant to match what the app loads, so I should check where it is defined.

The paging test currently taps PRÓXIMO in a loop, at most 10 times, until the button disappears. It never checks that backward navigation works. Before the loop I'll tap PRÓXIMO once and assert that the screen changes. Then I'll tap ANTERIOR and assert the screen equals the first one exactly. This assumes the tutorial has at least two pages and that rendering the same page gives identical text. The loop then starts from the restored first screen, so its behaviour stays the same.